The code that clones a native checkbox into the reset-on-Start toggle and positions it above the Start button is correct, but it is awkward to read. It uses a fully qualified generic HashSet type inline. The text-property check is a double negation wrapped around a `not null` pattern. The local holding the Start button's RectTransform is named `sourceButton`, which is easy to mix up with the source checkbox's `sourceRect`. I want this block cleaned up for readability, with no change to which labels get replaced or where the checkbox ends up.

Right now the toggle setup walks every child Component, including inactive ones. It keeps only components that are Text or whose type name contains "TextMeshPro". It then reads a writable string `text` property through reflection. The guard for that is written as `!(textProperty is not null && CanWrite && PropertyType == typeof(string))`, which is hard to read. The positioning then computes the button's world centre and converts both centres into the toggle's parent space. It shifts the clone vertically so its centre sits 13 units above the button's top edge.

None of this is broken. The problem is clarity. I'll add a `System.Collections.Generic` using so the labels set can just be `HashSet<Component>`. I'll rewrite the guard with De Morgan into `textProperty is null || !CanWrite || PropertyType != typeof(string)`, which skips exactly the same cases. The null check comes first, so short-circuiting still protects the member accesses. I'll rename `sourceButton` to `buttonRect`, because it is the Start button's rect and not part of the source toggle. That rename has to reach every use: the null check, the TransformPoint call, and the height term in the offset. The offset math stays as it is, so the worked example in the comment (offset -17) still holds.

The new using directive could make `HashSet` or other generic names ambiguous elsewhere in the file. That probably isn't an issue, but I should confirm it compiles. Another option was to leave the fully qualified name and only fix the condition. Adding the using is cleaner and matches the other using directives at the top. A test, or a manual check in game, should confirm two things. First, the same labels are replaced and the "2.7: native label not found" warning behaves as before. Second, the checkbox lands in the same spot above the Start button. A case worth covering is a component with a read-only or non-string `text` property, which must still be skipped.